The tutorial popups that should fire when a building completes, or when the first unit building is fully trained, are gated on the wrong tutorial steps. Each check compares the current tutorial state against an action step instead of the popup it is about to show, so the popup can be skipped or the wrong one chosen depending on where those steps fall in the tutorial order. A completion should pick the first popup the player has not yet passed, and show only that one.

When a building finishes, HouseScript walks an if/else-if chain over `TutorialAgent.state`. Each branch resets the action bar to `ActionBarState.Neutral` and sets one popup state: `BUILD_CATBASKET_POPUP`, `START_COMBAT_POPUP` or `TRAIN_MORE_CATS_POPUP`. The branch guards, though, use `<=` against `BUILD_FIRST_CAT_BASKET`, `START_COMBAT` and `TRAIN_MORE_CATS`. The full-training check does the same: it compares against `TRAIN_CATS_COMPLETE` but sets `TRAIN_COMPLETE_POPUP`. The comment says states are ordered and the first threshold not yet passed picks the popup. That only holds if each threshold is the popup being set. If an action step and its popup are not adjacent in the enum, the chain can skip a popup or fall into the next branch.

I will make each guard compare against the very popup state the branch sets. The alternative is to reorder the enum so the action steps sit right before their popups. That would be fragile and would tie the enum layout to this file, whereas guarding on the target keeps the rule local. One edge case: a state already equal to the popup now matches its branch and sets the same state again. I need to check that `TutorialAgent.SetState` with an unchanged value does not restart or duplicate the popup. The enum order across these popup states probably also deserves a look to confirm they are strictly increasing.

A test should go through each tutorial state and trigger a completion. It should confirm that exactly one popup is set, the earliest one not yet passed, and that later states fall through. For the training check, the popup should fire only when `unitCount == maxUnits`, `buildingID == 1` and the type is `BuildingType.Unit`.